The test AZombieSentToBaseWalksToTheTownHall is flaky. It waits a fixed seven seconds before clicking a zombie. By then the zombie may have loitered too far from the town hall to reach it within the test's walking window. The test should reliably check that a zombie sent to base walks to the town hall.

Right now the test starts the undead mission and runs 60 * 7 frames. Only then does it query UndeadCitizen entities with a Translation, click the first one's position and send it to base. During those seven seconds the freshly raised zombie is free to loiter. It can drift about 21 m from the town hall, which is more than it covers in the 5 s the test allows for the walk. So the outcome depends on where loitering happened to take it. Lengthening the walk window would also work, but it slows the test and only moves the threshold.

Instead I'll keep the query around and step one frame at a time until it is non-empty, capped at the same 60 * 7 frames. The zombie gets clicked the moment the burial ground raises it, at its rising spot. If nothing spawns within the cap, zombies[0] still fails loudly, as it does now. The rest of the test, selecting, pressing SelectedUndeadToBase and checking arrival, stays as it is. A comment should record why the click happens this early.